The RoadSide view model still imports the Core.Models.BaseClasses and Core.Models namespaces, though it probably uses nothing from them. The file should build without these stray imports, as part of a wider cleanup of unused usings across the mobile app's Core project.

This RoadSide view model imports Core.Helpers, Core.Interfaces, ReactiveUI.Fody.Helpers, ViewModels.Claims, Core.Services and SyleVel.LorsaRio.Models. It also imports SyleVel.LorsaRio.MobileApps.Core.Models and its BaseClasses sub-namespace. As far as I can tell, nothing in the file needs either of those two. A sibling RoadSide view model drops the same BaseClasses import, and other files in Core lose stale usings too, such as Extensions, FeatureManager and ViewModels.Chat. So this looks like one pass over leftover imports, maybe after types moved out of those namespaces. I only remove the two Core.Models usings and leave the code alone.

The risk is a type with the same name in SyleVel.LorsaRio.Models and Core.Models. With both imported, the name would be ambiguous and the file would not build. So a file that builds today uses no such name, and removal cannot silently rebind it to the shared model. That still needs a check. A clean build of the Core project is the real test, and the RoadSide flows should behave exactly as before.